Two problems show up when a level ends. The finish screen never shows whether the player won or lost. Replaying and winning an already-beaten level unlocks one more level every time, so players can skip ahead without clearing new levels. The result text should appear, and only beating the latest unlocked level should unlock the next.

Right now showFinish takes the localized text but never uses it. When the finish object is inactive, it just activates it. Complete passes Localization.getText of "Win!" or "Lose!", and that string goes nowhere. The fix is to assign the text to the label on the MFinish component before activation. I keep the assignment inside the activeSelf check so a second call can't overwrite a result that is already on screen.

The unlock bug has a clear cause: every win does maxLevels ++ unconditionally. Stars should still be recorded on any win. The increment should happen only when currentLevel >= maxLevels, which means the player just cleared the frontier level. I use >= rather than == so the check stays correct if currentLevel somehow exceeds maxLevels. I still need to confirm whether levels are indexed from 0 or 1 relative to maxLevels.

Tests should cover four cases. Winning the frontier level raises maxLevels by one. Winning an older level leaves it unchanged. A loss changes neither stars nor maxLevels. The finish label shows the localized result.